The inventory screen keeps track of which menu item is picked in the grid using two private properties named _Item and _Id. The underscore-prefixed names look like backing fields, do not follow the project's naming style, and give no hint that they hold the current grid selection. Anyone reading the stock update handler has to trace back to work out what they mean. Please give them clear, descriptive names and tidy up small leftovers nearby, so the code is easier to read. Behaviour must stay exactly the same.

Right now InventoryControl declares two private auto-properties, _Item (a string) and _Id (an int). The selection handler fills them from inventoryDataGrid.SelectedItem when it is a MenuItem, taking its Name and Id. UpdateItem then checks that _Item and txtUpdateItems.Text are both non-empty and runs the UPDATE MenuItems SET Stock = @stock WHERE Id = @id statement, binding _Id as @id. Nothing is broken. The problem is that the names read like backing fields and say nothing about the grid selection, which is what they actually hold.

I'll rename them to SelectedItemName and SelectedItemId and update the three places that use them: the assignments in the selection handler, the guard in UpdateItem, and the @id parameter. I'm keeping them as private properties rather than turning them into plain fields, so the change stays a pure rename with no other effect. Since both are private, any remaining reference inside the class will fail the build, so a compile is enough to confirm I caught them all. I should still search for any use by name through reflection or binding strings, which seems unlikely for private members. In the method that builds the TextBlock wrapper, I'll also return the new Grid directly and drop the local variable that was only assigned and then returned.

Behaviour must not change. A test, or a quick manual check, should confirm that selecting a row and entering a stock value updates the row with the matching Id. It should also confirm that the update still does nothing when no item has been selected or the text box is empty.